Several claim handlers and UI setup methods carry casts the compiler does not need. Examples are `(GameObject)` wrapped around generic `Instantiate` calls and `(float)` or `(long)` on operands that widen on their own. They make the code noisy to read. Remove them without changing any behaviour.

In `DailyQuest.Claim`, the prefab comes from `Resources.Load<GameObject>`. That picks the generic `Instantiate<T>` overload, which already returns a `GameObject`, so the `(GameObject)` cast in front of it does nothing. The same pattern shows up in `Achivement.Claim`, `DailyReward.Claim`, `OfflineEarning.Claim`, `PlayerRank.Add` and `CardRecorder`. I'll drop the cast in each one and leave the parent transform, position and rotation arguments as they are. The follow-up lines that look up the prefab's children and set the text need no edit.

I also want to clean up the arithmetic casts nearby, but only where behaviour can't move. In `PlayerRank`, keeping `(float)` on `current_amount` is enough: the divisor is promoted to float anyway. I'll leave the first operand cast alone, because without it the long division would truncate. In `OfflineEarning`, the long times float product is already float. The `(long)level` comparison widens implicitly. I'm not adding any tests, since the resulting types are identical; the build passing is the check.